The central test that checks every AUTOSAR foundation message for its code and parameters does not cover the error raised when someone tries to set the description of a model-based VEcu. That message is only checked indirectly, inside a test about default names. It should be checked alongside the others, so its code and parameter order are pinned where message regressions are expected to show up.

The message table test builds a project with a classic VEcu and an adaptive VEcu. It then lists each message factory with its expected code and parameter texts. The set-description message for model-based VEcus is missing from that table. Right now it is only asserted in the default-names test, which calls CheckSetDescription on a cast ClassicVEcu and compares the parameters. That mixes two concerns and reaches into the Impl namespace. I want to add the case to the table with code 1732. The expected parameters are the VEcu name first, then the configuration name.

To build the message I need an IEcuConfiguration, so I add one to the project and set its name explicitly to "Brake". Relying on the default "EcuConfiguration" would only repeat what the naming test already covers, and an explicit name makes the parameter order clearer. The classic VEcu is probably named "VEcu" by default, which the naming test also shows for the first VEcu. This needs the EntityFoundation.Core using. In the naming test, I drop the CheckSetDescription assertion and the Impl using, and rename that test so it only claims to check unique default names.